The guild match schedule dialog does not get its scroll list hooked up reliably. Its `_LoopScrollRect` field should be filled in at setup, so the schedule list fills with `Guild/GuildMatchScheduleItem` rows instead of staying empty or failing when the dialog opens.

Right now the setup registers the `_LoopScrollRect` part as a `LoopVerticalScrollRect` and then wires the dialog field with `RegisterRef(typeof(GuildMatchScheduleDialog), "_LoopScrollRect", "_LoopScrollRect")`. The field name and the part path are the same string, and that path-based ref probably does not resolve to the dialog's field the way the other refs do. The other calls here, such as `NextStartTimeText` and `_layoutElement`, use the same `RegisterRef` form, but their field names and paths differ. I still need to confirm exactly how `RegisterRef` resolves this case.

Instead I will set the field with `RegisterValue`. It targets the dialog component at "." by its own type, names the field `_LoopScrollRect`, and passes "_LoopScrollRect" as the value. This matches the form already used for `prefabSource` on the next line. It relies on `RegisterValue` treating that string as a reference to the registered part, which I should check. The part registration and the prefab source stay as they are. A test should open the dialog and assert that `_LoopScrollRect` is non-null and is the child `LoopVerticalScrollRect`, and that items spawn.